The scene-building helpers for app tests can only be used inside one test class today. They make a component on its own object, fill its unset serialized references with child components, and run a SceneContext over the roots before waking them. A for-hire test now needs the same setup: a job message shower placed in the overlay scene next to the top bar, checked for the order of dialogue and notification. Copying the helpers would let two versions drift apart. The wanted outcome is one shared set of these helpers that every app test class can call.

In this test class, Make, Fill, Prefabs and RunScene are private statics. Make creates a child object named after the type, keeps it inactive when it has no parent, and hands the component to Fill. Fill walks the type and its base types while they are in AppController's assembly. Every public or SerializeField field that is still null becomes one of four things: a component made one level deeper (only while depth is below 4, using the first concrete subclass for an abstract type), a ScriptableObject instance that is filled in turn, an empty array, or a new instance of a serializable class. Fields whose names end in "Prefab" are placed under an inactive "[Prefabs]" holder. RunScene adds the MonoInstaller roots to a new SceneContext, runs it, activates the roots and ticks the EngineHost once. None of this depends on the class it sits in.

The need is reuse. The for-hire test has to make a PlayerJobMessageShower, reach the TopBarInvertoryView under its top bar, make a job info panel there, and run the scene. I could copy the helpers into that test or derive one test class from the other. A copy would drift, and a base class would tie unrelated test classes together. The better place is SceneParts in SeldeTra.Tests, which already holds Child, the helper Make builds on. Tests can bring it in with a using static.

I move the bodies unchanged. Make<T>, Fill and RunScene become public. Fill is public because callers may fill a ScriptableObject or an existing component themselves. Prefabs stays private because only Fill uses it. SceneParts then needs System.Linq, Zenject, and the UnityEngine.Object alias for the Object checks and DontDestroyOnLoad. This file probably needs a using static for SceneParts, unless it already resolves those names another way, and its Linq, Reflection or Zenject usings may become unused. Both need a look.

The existing tests in this class should pass with no change in behaviour, since the logic is the same. The new for-hire test checks the point of the move: the job info panel is still inactive when the character's dialogue is logged, and it becomes active afterwards.